A file that was removed from the database file collection can be added again without the ODX/PDX mixing rule being applied. For example, an .odx file is added, everything is removed, a .pdx is added, and then the old .odx can be added back, so the collection ends up mixing both kinds. A re-added file also never sets the database type. The re-add should obey the same rules as a first add and be refused with the usual error.

Separately, the GUI lookup by name throws for an unknown name. It should answer "no such file" instead, so the import/cancel flow in the device wizard keeps the device's files intact.

When `Add` gets a path whose lowercased file name is already in `allFilesDictionary`, it takes the "file added after a remove" branch. That branch only flips state: it sets `Valid` and calls `UpdateValues`. The branch for a new file calls `AvoidMixOfODXAndPDX` and `DetermineDatabaseTypeFromFileExtension` before touching the list or dictionary, and its comment says openly that the re-add branch skips the check. That gap is the bug. A removed `a.odx` comes back into a collection that now holds `p.pdx`. A re-added file also never fixes the type while the type is undefined.

I run both checks in the re-add branch, before `Valid` and `UpdateValues` change anything, so a rejected file leaves the collection as it was. The mix check must only apply when the existing entry has `ModificationType == ModifyOdxFileFlag.Invalid`, meaning it was removed. The same branch also handles reloading a file that is still active, and that is not a further file. For an active .pdx, the rule "once pdx, no further .odx or .pdx" would wrongly reject the reload. `DetermineDatabaseTypeFromFileExtension` can run unconditionally, because it only has an effect while the type is undefined.

`AvoidMixOfODXAndPDX` currently takes a `PmECUDiagnosticsDatabaseFile` and only reads its `Extension`. I change it to take the extension string. The re-add branch can then check the incoming path's extension before the existing object is updated, and the new-file branch passes `newDatabaseFile.Extension`. The check only looks at extensions, so this loses nothing.

`Item4GUI` currently indexes the dictionary directly and throws `KeyNotFoundException` for an unknown name. I switch it to `TryGetValue` and return null. The GUI side probably asks about names that were never registered, for example after an import on the wizard page followed by Cancel. Callers of `Item4GUI` still need a look to be sure they treat null as "not known".

Tests should pin down three things:
- Adding an .odx, removing all, adding a .pdx, then re-adding the .odx throws `ArgumentOutOfRangeException`, and the names stay `p.pdx`.
- Cancelling the wizard after an import on the shown page leaves the device database at `: db.odx`.
- Reloading an active file still succeeds.